In the profile editor, pressing Delete or Backspace while typing in the name box deletes the whole profile instead of editing the text. Also, pressing Insert, Delete or Backspace when no profile is selected can crash. Keys should edit text normally, and the shortcuts should not fail without a profile.

The form has KeyPreview on, so this key handler sees every keystroke before the focused control does. Insert calls bAdd_Click, and Delete or Backspace calls btDelete_Click, whenever profile.IsDefault is false, and then sets e.Handled. That causes two problems. First, when the user edits a profile name in tbName, Backspace and Delete are caught here, so the profile is deleted and the text never changes. Second, the code reads profile.IsDefault without checking profile, so with nothing selected the handler probably throws a null reference.

I'll skip the delete shortcut while tbName has focus, so the textbox gets those keys. I'll also guard both branches with a null check on profile. Another way would be to check whether ActiveControl is any TextBox. That would be broader, but tbName is probably the only text input here, so naming it keeps the change small. If other text fields exist, that needs a look. Tests should cover three things: Backspace in tbName edits the name and keeps the profile, Delete with a list item focused still deletes, and all three keys with profile null do nothing and do not throw.